The BoxDisplay values are named inconsistently across the UI code. Some call sites use forms like InlineBlock and InlineFlex, and others use lowercase forms like inline_block, none, block and flex. The display values should be referenced under one consistent naming scheme everywhere, so that callers are easier to read and maintain.

In this file, the left and right containers in the constructor both set CSS.Box.Display to BoxDisplay.InlineBlock before calling CSSUpdate. Elsewhere in the codebase the same value is written as InlineBlock in some places and inline_block in others, alongside lowercase none, inline, block and flex. The enum's member naming is being settled on the Capitalized_Underscore form (Inline_Block, Inline_Flex, None, Block, Flex, Inline). The old spellings probably stop compiling, so every reference has to move together. I could keep aliases for the old names, but that would leave the inconsistency in place. A straight rename is clearer.

For this file, only the two InlineBlock references change. Width, MaxWidth, Flex and Overflow stay as they are, and the rendered CSS should be identical. I still need to check that the enum-to-CSS conversion maps Inline_Block to "inline-block" exactly as before. I also have to sweep the remaining files, including object-initializer uses like Inline_Flex. A build plus a check of the emitted display value is the meaningful test.